When saving the nutrition grid, a blank food name in a later row is only caught after earlier new or edited rows have already been processed. The warning should appear before anything is saved, so a failed save changes nothing and the user can fix the name and retry cleanly.

After ending the grid edit, the save walks dt.Rows inside the try block. It skips rows that are neither Added nor Modified. For the rest, it checks Name and warns "食材名称不能为空，请重新输入" and returns on the first blank one. Otherwise it builds a DietNutrition and probably persists it. Because the check and the work share one loop, a blank name in row five returns only after rows one to four have gone through. That is probably a partial save, and the user is left unsure what was stored.

I'll pick out the pending rows once with dt.Select using DataViewRowState.Added | ModifiedCurrent. That matches the old Added/Modified filter for current values. I'll check every Name before the try, then run the existing loop over that same array. One array keeps both passes in step, and a snapshot also won't be upset if the save touches row states. A test should have a valid new row followed by a blank-named one, and confirm nothing is saved and the warning shows.